The shared enums this UDP client depends on have had members renamed. Among them are the mode, communication-type, connection-flag, application-protocol and log-level enums. This client, and the sibling Moxa and REST clients, still refer to the old member names, so the module no longer builds against the current definitions. I want the client updated to the current names with no change in behaviour. It should still report the same mode and communication type, work out the same connection states from the same flags, send port data under the same protocol type, and log start-up at an equivalent level.

Right now the client refers to `Modes.RALBETOEthernet` and `CommunicationType.UDPClient`. It also builds its Moxa connection state from `ConnectionFlags.Refused`, `Alive` and `Connected`, tags outgoing port data with `ApplicationProtocolType.Port`, and logs `StartOperating` at `SwitchLevel.Debug`. The shared enums have since been renamed. `Alive` is now `INITIALIZED`, `Connected` is now `OPEN` and `Port` is now `PortData`, and the mode and communication-type members have new names too. None of the old references resolve any more. The sibling clients show the same sweep: `NoData` became `ReceiveTimeout`, `ConnectedBySmartCore` became `SMARTCORE_DATA_RECEIVED`, and the REST flags moved to `INITIALIZED` and `EXPECT_DATA`.

The fix is a straight mapping from each old name to its current one, keeping every condition as it is. In the state getter, `isNotConnected` must still be true unless both `Refused` and the flag formerly called `Alive` are set. The Established/Offline choice and the later Offline fallback must still test the flag formerly called `Connected`. The two places that clear connection state also need care: the disconnect path and the stop path. They must keep clearing `Monitored` together with the renamed `OPEN` flag under `connectionLock`, and then call `notifyConnectionStateChangeWhenChanged`. If either clear were left on a stale or wrong member, the client would keep reporting Established after stopping.

A few targets are less obvious. The new mode member reads as `UDPMode`. The communication-type member the client should now return is `SMS_ETHERNET`, and its name is unclear to me, so I'll use it as the current counterpart of the old `UDPClient` entry and not guess at a meaning beyond that. For logging, the `Debug` level probably corresponds to `Verbose` now. I'll use that so start-up messages stay at a low-priority diagnostic level and don't become louder. I'm not mapping anything by numeric value. If the enum ordering shifted as part of the rename, raw integers could point to the wrong members, so I'll use names only.

Other places still need a look. Anything that persists or compares these enums by name, such as stored settings holding `RALBETOEthernet` or the old communication-type string, or log filters keyed on `Debug`, may need migration or a check. The other files in the module need the same sweep before the project builds.

A test should pin down the behaviour, not only the fact that it compiles. It should check that `Mode` and the communication type return the expected members. It should cover the state getter: with `Refused` and `INITIALIZED` both set it takes the non-`isNotConnected` branch, and with only `OPEN` it gives Established where the old code did. It should check that stop and disconnect clear `OPEN` and `Monitored` and end in Offline. Finally, it should check that sending port data passes `ApplicationProtocolType.PortData` to the adapter.